The Add button in the main window has two problems. It adds an empty entry to the machine list when the name box is blank. It also ignores the skip-offline switch given at launch, because it reloads that option from saved settings. A third problem is in the search box: when it shows its "Search..." placeholder, it searches the machine list for that text. Add should skip empty names and follow the switch chosen for the current run, and the placeholder should not trigger a search.

Right now button1_Click first sets skipOff = Settings1.Default.skipOff. That overwrites whatever a /sof switch set at launch, so Add can ignore the switch for the run. The batch or cache add path reads the field directly, so the two paths can disagree. The fix is to drop the reload and let button1_Click use the field like the other path does. Saving the switch back into settings would be the wrong fix, since it would leak one run's switch into later runs. The empty-name guard also does nothing: it checks textBox1.Text != null, and a TextBox's Text is never null, so a blank box still gets added. I'll also check for an empty string, the same way the cache path already checks for null and "". In searchTextBox_TextChanged, setting the "Search..." placeholder on Leave fires a search, so that exact text needs to be excluded as well.

While I'm here, the PCname lookup will use Convert.ToString(listBox1.SelectedItem) instead of GetItemText. For plain string items this should give the same name. Tests should check three things: adding "" leaves only the "** ALL ITEMS GROUP **" entry and the real names. With skipOff forced on at runtime and the setting left false, an unreachable host is not added. The placeholder text does not move the selection.